When a screen transition fires from the back key or a click, its configured delay is not respected: the timer appears to count from an earlier moment, so it can switch immediately. Keypad and hanger puzzles should also accept a correct code after a wrong entry without needing a reset.

In GoTo, the Escape check and the click handler only set enabled = true. The delay comparison uses initTime, which is probably captured earlier, when the component first starts. A GoTo with timeDelay that is triggered later has therefore already "waited" long enough. Recording initTime = Time.time at the moment of triggering makes the delay count from the key press or click. In the room test I give the back-key GoTo a 0.5 delay and press Escape only after the onStart transition has run. One frame later the old element must still be shown. After Engine.Run(0.5f) the new element is shown and the old one hidden.

For the puzzles, currentCode in CodeController and HangController keeps growing after a wrong entry, so it never equals code again. Trimming it to its last code.Length characters turns entry into a sliding window. The puzzle tests then no longer need to disable and re-enable the objects before the correct sequence.